The guide extension helpers in the Guides namespace take and return sequences of a guide type called `YYy`, a name that says nothing about what it holds. Anyone reading or calling ForView, ByOrientation, Regular, Adaptive, Print or Values has to track down what `YYy` is before the filters make sense. The guide type should have a descriptive name, `RulerGuide`, so these helpers read plainly at their call sites. Their behaviour must stay exactly as it is.

The guide type is being renamed from `YYy` to `RulerGuide`, and this static class is one of its heavy users. Every extension here filters or projects an `IEnumerable<YYy>`. ForView casts its two object arguments to `Cmq` and `Pma` and keeps guides where `n0kz` passes. ByOrientation picks the `a2K.Vertical` or `a2K.Horizontal` test by the flag. Regular drops guides where `R03J` is true, Adaptive keeps those where `V03O` is true, and Print keeps those where `x03q` is true. Values subtracts the offset from each guide's Value. None of that logic needs to change. Only the element type in the signatures moves to the new name.

I'm only changing the type name, not the members. `n0kz`, `R03J`, `V03O`, `x03q`, `a2K` and the `Cmq`/`Pma` casts keep their current names. Renaming them as well would widen the change, and I haven't yet confirmed what each one means. The same kind of rename is happening in other places, for example `CL3.fLG` to `EditBase` and `Dix.Cib` to `KeyExtensions`. That fits a broader naming pass, so I'll keep this file to the type swap.

The type definition itself and every other place that names `YYy` still need a look, because anything left on the old name won't compile. Callers that use `var` or just chain these extensions should carry over untouched. There's no behaviour to pin down beyond a build. If tests exist for these filters, they should still show the following. ByOrientation drops a guide that passes neither orientation test under either flag. Values with an offset of 20 turns a Value of 120 into 100.